Geddy has two aiming and movement bugs. When aiming, the up/down choice of body, arm sprite and arm offset flips at the wrong height: it follows the player's world position instead of the aim direction. Also, pressing right (or the first-spot touch dodge) during a dodge starts another dodge-spot move. Aiming should look right everywhere, and right should be ignored mid-dodge.

Today UpdateAimSprite and the arm-offset code decide "aiming up" by testing whether aimPos.y is greater than pos.y. Its summary says this matches UpdateAim, but aimPos is relative to the player, so the proper threshold is zero. Comparing against the world position means the split moves as the player's y changes, so sprites can pick the up pose while aiming down, or the other way. I'll compare against 0f in both spots and fix the summary. When aimPos.y is exactly zero, both spots still fall through to the non-up branch. I should check that UpdateAim itself treats aimPos as relative, and whether any other code still compares aimPos with pos.

Second, the right/touchDodge branch runs no matter what pstate is, so input during a dodge starts another move toward the next dodge spot. I'll block that branch while pstate is PlayerState.Dodge. Whether the left-side branch needs the same guard still needs a look. Tests should cover aiming up and down at several player heights, and pressing right during a dodge.